There is no end-to-end check that a player's own listing appears in the trading house's buy view. If I put a small health potion up for sale, I want to see it when I browse the potion category on the buy tab. After I pull the listing off, going back to that category should show the "no commodity in this category" hint, not a stale entry. This round trip needs to be pinned down so regressions in listing, browsing or delisting are caught.

The test class already drives the client through scripted steps with LoginJobsTests.Play and LoginJobsTests.ToWorld, using paths like Menu, Tabs, Top, Goods and Mine. Each "show" step captures one screen dump. What is missing is a scenario that lists an item, checks the buy side, then delists it and checks again. I'm adding it as a plain synchronous Fact, J30, next to the J32 trade test.

The script opens the menu, goes to the sale function and switches to the second tab. It picks the third right-side tab entry and the first bag grid cell. It types 25 into the price field and confirms with btnOnSale. Then it goes back to the first tab, opens category tog_7_0 and its subcategory subtog_7_1 (the potions page), and takes the first screen. Next it returns to the second tab, opens Mine and presses btnOffSale in GoodsActWidget. The tricky part is the refresh. The client probably caches the potion page, so I click the subcategory twice with a short wait between. That makes the page ask the server again and not show the cached list. I note this in a comment.

The assertions pin down three things. The first screen contains a GoodsTypeGridWidget whose txtName reads "item_hp_small". The second screen contains no GoodsTypeGridWidget at all. The hint text under Goods/imgHint reads "ui_buy_text_noclassifycommodity". Checking both the missing grid and the present hint guards against an empty but broken page passing.